When a player clears the name field in the shop UI and leaves it, the field shows the previous name again, but an empty name is what gets saved to the player info. The saved name should match what is shown: the previous name.

Right now InputNameLostFouces assigns control.Content to `name`. With no local in scope, that is the MonoBehaviour's `name` field, so leaving the field also renames the component's GameObject as a side effect. If the content is null or empty, the method calls SetInputText with m_lastInputName, passing a throwaway `a` because the caret position comes back by ref. It then calls SetPlayerName(name), which still holds the empty value. So the control and the saved data disagree, and the object's name gets clobbered too.

I'll declare a local string `name` so the object's name is left alone. Inside the empty branch I'll set it to m_lastInputName, so the restored text and the saved value match. I considered reading control.Content back after SetInputText, but assigning m_lastInputName directly doesn't depend on how the control updates. A test should check that an empty or null entry saves m_lastInputName, and that a non-empty entry saves the typed text. I should also check whether anything relied on the GameObject's name being overwritten here.